Upsert (UPDATE-SELECT) and batch INSERT-SELECT queries are wrongly rejected on CRM servers whose version has a two-digit major part, such as "10.0". The server version check treats the version as text, so "10.0" looks older than "7.1" or "6.0". Newer servers must be recognised as newer, so these query types keep working on them.

Today the code reads the server version from `this.cgv.tq("_persist_serverversion")` and checks it with `string.CompareTo`. For upsert statements it rejects anything below "7.1". For batch inserts it rejects anything below "6.0", but only when `AC.OJ` says the version is not empty. The existing comment already admits the flaw: an ordinal string comparison puts "10.0" before "7.1", so a server with a two-digit major number falls into the CRM 2011 / CRM 4.0 branch and throws the `DY` "CoreException". Both checks share the same root cause, so I'll fix them together with one small private helper that splits on '.', parses each part as an int, and compares part by part. A simple `System.Version.Parse` would throw on odd strings and is stricter about how many parts there are, so I'm avoiding it.

For the edge cases, a missing part counts as 0, which makes "7" equal "7.0" and pass against "7.1"... no, "7" compares as 7.0 and is below 7.1, which is correct. A part that won't parse also becomes 0 because the `TryParse` result is ignored. Whitespace is trimmed. The empty-version skip in the batch path stays as it is. The upsert path has no such guard, so the helper needs a look at what happens when the version is empty or null. Tests should pin down that "10.0" passes both checks, "7.0" fails the 7.1 check, "7.1" and "9.0" pass it, and "5.0" fails the 6.0 check.